The test suite never checks that sales tax items are loaded from QuickBooks. The canned QuickBooks response the tests use holds service, other-charge and payment-method entries but no sales tax item. So if loading sales tax items broke, for example by failing, returning nothing, or keying entries wrongly, no test would catch it. Sales tax items feed the tax handling on invoices, so a silent regression here would be costly. I want a test showing that a sales tax item in the response is loaded, and that it can be looked up by its list ID with the right name.

The test class builds its QuickBooks data from one canned XML response. It includes a PaymentMethodRet, an ItemServiceRet (I1, "Design"), an ItemOtherChargeRet (I2, "Fee", with a description), and several CustomerRet entries. Existing item tests call Load_All_Items and check qb.Items by ListID. Nothing in that response is an ItemSalesTaxRet. So Load_All_SalesTaxCode_Items has nothing to read, and qb.SalesTaxItems cannot be checked against real content. A test could only prove the call doesn't throw.

I'll add one ItemSalesTaxRet to the fixture, next to the other item entries. It gets ListID X1, the same timestamps and EditSequence pattern as its neighbours, Name "State Tax" and IsActive true. The ListID X1 doesn't clash with the I-prefixed items, so a lookup can't be satisfied by the wrong record. I won't repurpose the other-charge entry, because that one is already pinned by the Fee test and belongs to a different collection. The new test asserts that Load_All_SalesTaxCode_Items reports success and that SalesTaxItems["X1"].Name equals "State Tax". That pins both the result flag and the keying by ListID.

The risk is that the fixture is shared. Adding an entry could change what other loaders see. Load_All_Items, for instance, might also pick up ItemSalesTaxRet elements if it matches item tags broadly. Any test that counts items or iterates over all of them would then shift. I still need to check how Load_All_Items chooses which elements to read, and whether any test asserts on collection sizes. The method's name mentions sales tax codes as well as items, so it probably loads codes too. Since the fixture has no sales tax code entries, I'll only assert on the item dictionary and leave codes for a later test.